Chapter practice for students does not work from start to finish. A student's chapters are the courseware categories named "grade-class-major", which an administrator creates and fills with question-bank items through exam papers. A student should be able to open such a chapter, see its questions with a "核对答案" (check answers) button, submit an answer, and find any wrong answer collected under that chapter on the error list. Today the question list for a chapter does not load. The student-site test also never covers this flow, so the breakage went unnoticed.

The student-site test seeds a student S9001 with name, password, major and college. It logs in, checks the fee pages, and then only confirms that pages like MyList, online_examination, errlist, Chapter_left and EducationalCenter do not return a server error. Nothing opens a chapter, answers a question, or looks at the error list. A chapter page that renders an empty or broken question list would still pass.

Chapter names follow the pattern "年级-班号-专业", so the seeded student needs a grade and a class code as well as a major. The insert into STU_MemberInfo currently fills Self_C1 and Self_C2 but no grade or class code. I am adding Per_Feptletelanleee set to '2024' and Per_RecordCode set to 'JD01', which should make the student's chapter come out as "2024-JD01-机电专业". The first column name is odd, but it is the field the code reads for the grade, so I use it exactly as it is.

On the page side, the T1 code that builds a chapter's questions hands hashKey straight to ADOTKS_Questions.GetQuestionListByPage. Judging by how the value is used, that method probably places its argument directly into SQL text, so a bare key becomes a broken or mismatched condition and no questions come back. I could change GetQuestionListByPage itself to quote its argument. Other callers probably already pass pre-quoted or multi-value lists, though, and changing the method would break them. I still need to check those callers. The narrower fix is to quote at this one call site: wrap the key in single quotes and double any embedded quotes, so it reaches the method as a proper string literal.

For the test, an admin client posts the CoursewareType form to create the category "2024-JD01-机电专业" with isChapter and isTrial on. It then adds questions through QuestionPaperPlanTests.AddQuestions with the text "Ohm law" and keeps the returned paper id. The student's ChapterIndex should point to Chapter_left. I read the chapter type id from the questionNum('2024-JD01-机电专业', '…') call in Chapter_left. That avoids guessing the id and also checks that the chapter is matched to the student by name. The admin then links the paper to that type through GETSETExamType.ashx with action=uptype.

The chapter page should then contain the exact button markup for "核对答案" calling checkAnswers(). I pull a question's GUID from the radio input whose id ends in "_A", then post to ReplyQuesion.ashx with action "chapte", the chapter id, the question key and reply "A". The expectation is that this answer is wrong and goes to the error list. The test should pin three things: reloading the chapter shows "Ohm law", which proves the question query works after the quoting fix; errlist shows "2024-JD01-机电专业( 1 题 )"; and the flow that follows, changing the password and logging in again, still passes.

A few things need care. The regex for the question name assumes lowercase hex GUIDs of 36 characters. If the page renders them differently, the match comes back empty and the post does nothing useful, so the errlist assertion would catch that. The "1 题" count depends on this single wrong answer being the only error-list entry for S9001. The test's cleanup deletes the seeded student, fee rows and type rows first, but it does not remove the courseware category or the error records. I need to confirm that repeated runs start from a clean database, or the category and the count could come out doubled.